In the new/edit mouse form, notes can only be entered for individual mice. When the litter option is selected, the notes box is disabled, and any notes a litter already has are neither shown nor saved. Litters need notes too, for example to record that pups were fostered. The notes box should work the same way for litters as for mice: editable, prefilled when editing, and saved back to the litter.

Right now `UpdateEnabled` ties `notesText.Enabled` to `mouseRadio.Checked`, alongside the id, gender and genotype fields. When the form loads, it fills `notesText` only inside the `mouse != null` branch. On save, it writes `notes` only inside the `animal is Mouse2 mouse` branch. So a `PupLitter` never gets its notes displayed or stored. The loading and saving code already reads fur, father and mother directly from `shown` and assigns them on `animal`, outside the type check. I'll move notes into that shared part: set `notesText.Text = shown.notes` before the branch, and set `animal.notes = notesText.Text` before the `Mouse2` check. I'll also drop `notesText` from the list of controls that are enabled only for mice. This assumes `notes` is available on the common animal type, and I still need to confirm that `PupLitter` exposes it the same way `Mouse2` does.

The test should cover the full cycle for a litter. With the litter radio checked, the notes box must be enabled. Text typed in it must be stored on the created litter and must show up in the main window's `notesLabel`. Reopening the litter with the edit button must prefill the box, and changing the text there must update `litter.notes`. Mice should keep their current behaviour, since their notes now go through the same shared path.